The enum of instrument content types is being renamed from InstrumentContentTypes to InstrumentContentIdentifiers across the communications code. The per-family content-to-memory mappings still index by the old name, so they no longer build. Every family's CreateContentTypeMapping override should use the new name, and each family must keep mapping exactly the same content slots to the same memory blocks it does today.

Right now this override calls base.CreateContentTypeMapping() and then changes a few slots, each indexed by casting an InstrumentContentTypes member to int. CalibrationTable is pointed at ImpalaMemoryTypeID.CalibrationsBlock alone. FftLotSensor is pointed at EepromEcFcLimits. ProductionLog and the three Tatra3 wireless slots (pairing data, left info, right info) are set to null so a content restore leaves them out. Once the enum goes by the new name, every one of those casts fails to compile. The fix is a straight swap of the type name in each index expression. The member names stay the same, so the slots, the values and the null exclusions should all come out the same. I'm not adding an alias or a shim for the old name. Mixing two names for one enum across the mapping classes would be confusing, and the other family overrides (ANC battery life, Spro runtime blocks, AirPhone, logs) need the same edit anyway.

There's one edge case. The int cast only reads the right slot if the underlying numeric values stay the same after the rename. That is probably true, but I should check the enum declaration. Other places that still use the old name also need a look. A useful test builds the mapping for this family and checks three things: CalibrationTable holds only CalibrationsBlock, FftLotSensor holds EepromEcFcLimits, and the ProductionLog and Tatra3 slots are null.